Saving settings always says "Settings has been saved", even when the file could not be written, so users believe they have a saved file when they don't. Loading from a file that cannot be opened should show the usual "Could not load settings" error rather than fail outright. Also, loading a settings file while a fixed band is selected lets the file's custom MHz value take over the frequency and SFU, even though the custom-frequency option is not chosen. Save and load should report failures honestly, and loading should leave the chosen band in charge.

The save handler opens a StreamWriter on the chosen file, writes the version, the numeric fields in en-US format, the comment (with '\n' and '\r' swapped for '¨' and '^') and the custom MHz text, then closes it. Every exception is swallowed by an empty catch, and the success MessageBox sits after the try/catch, so it runs whatever happened. If the writer cannot be created, or a write throws part-way, the user still sees "Success". A failure during writing also skips Close, leaving the file handle open until finalisation.

I wrap the writer in a using block so it is always disposed, move the success message inside the try after the block, and have the catch show "Could not save settings" with an error icon. I considered keeping the message outside and tracking a flag, but putting it at the end of the try is simpler and matches how the load handler already reports its own failure. The write order stays as it is, because loadSettingsToolStripMenuItem_Click reads lines in exactly that order. The other save handler that writes the home-station fields with the same open-write-close pattern needs the same using treatment.

On load, the StreamReader is constructed before the try, so a file that cannot be opened throws outside the handler's catch and never reaches the "Could not load settings" message. I declare tr as null, create it as the first statement inside the try, and make the catch call tr?.Close(), because tr is still null when the constructor is what failed. The reading itself and the existing error message stay the same.

The third problem is in the tbMyFreq text-changed handler. It strips dots, moves the caret to the end, and then goes on to parse the text. Going by what this handler is for, it probably sets freq and recomputes SFU from it. Loading writes the file's custom MHz into tbMyFreq.Text, which fires this handler even while a fixed band such as 144 is selected, so the file's custom value quietly replaces the band's frequency. The smallest correct fix is to return right after the caret housekeeping when rbMyFreq is not checked. The text is still cleaned and stored, so it is there when the user later switches to the custom option, but it only drives freq and SFU when that option is active. I prefer this to suppressing the event during load, because typing in the box while a fixed band is chosen should not change the frequency either.

One edge case: the guard sits after the dot stripping, so the text is normalised regardless of which option is selected. When rbMyFreq is checked, behaviour is unchanged. Whether selecting rbMyFreq itself re-reads the box is handled elsewhere and still needs a look, but the guard does not affect that path.

Tests should pin down three things. First, saving to a path that cannot be written, for example one that puts a file under an existing .cas file as if it were a folder, must show "Error" and not "Success". Second, a normal save still shows "Success". Third, after setting tbMyFreq to a different value such as 3000, selecting rbMyFreq and then rb144, loading a file must keep the 144 band's frequency and not take the file's custom MHz. A load from an unopenable file should show the error and not throw.